The test session helper runs the program with its output folder in temp, but snapshots still go to whatever folder the settings name, so a test that captures frames would write outside the test area and could not check them. Separately, the trick of putting a fake program on PATH that records its arguments exists only inline in one dialog test. New tests need both: to check that snapshots land numbered in a temp picture folder, and to check what the open-folder button hands to explorer.

Right now each timer tick in the session sets Options.OutPutPath to OutDir before running the current step, so the program's output stays in the temp folder even if something reloads the settings. Options.SnapShotDir gets no such treatment, so a capture during a test would write wherever the user's settings point. I'll set it on the same tick, next to the output path, to the "Picture" entry under OutFile, so a test can ask the session for the same path and list what landed there. Resetting it every tick, not once, matches how the output path is handled. Whether the picture folder exists before the first capture still needs a look at the capture code.

The dialog test builds a folder on PATH holding a shell script named iexplore.exe that echoes its arguments into a file, then reads that file. I want the same thing for explorer.exe, so I'll move it into a shared function on the session that takes the program name and returns the file the script writes to. The old folder name used the process id, which would collide if two recorders were made in one run; a Guid avoids that. The script is a POSIX shell script made executable with chmod, so it only works where the tests already run on Mono. Prepending to PATH lasts for the rest of the process, which is acceptable since each recorder's folder comes first and newer ones win.

The dialog test then switches to the helper. Tests should pin down that two captures while a clip plays give 00000.jpg and 00001.jpg of the clip's frame size, and that explorer receives OutDir without the trailing separator that would escape the closing quote.